The TABLE_INDEX keys used to pass IDs between the view and the model have names like HANDLE_1 through HANDLE_6, and other code names the same slots differently (RTC_AFE_RSYNC_ID, TABLE_INDEX_RTC_COPP_POPP_ID and so on). From a name alone you cannot tell which ID a key holds, or whether the key the UI writes is the one the DSP query code reads. We want each key to have a single name that says what it carries, such as the AV service ID, the COPP/POPP handle, the AFE port IDs and the ADIE handle, used the same way everywhere.

Right now the model builds DSP queries by reading IDs from idsMap using opaque keys. For AudioVoice it reads the service ID from HANDLE_1 and the COPP/POPP handle from HANDLE_2. For AFE it reads the audio port from HANDLE_3 and the voice TX/RX ports from HANDLE_4 and HANDLE_5. For ADIE sidetone it reads the handle from HANDLE_6. The producers use other names for the same slots. The view adds RTC_AFE_RSYNC_ID and RTC_AFE_TSYNC_ID, and another model file reads TABLE_INDEX_RTC_COPP_POPP_ID. Nothing in the names connects a writer to its reader, so checking that they agree means reading the enum definition every time.

I'm giving each slot one descriptive name: AV_SERVICE_ID, AV_HANDLE_ID, AFE_AUDIO_PORT_ID, AFE_VOICE_PORT_ID_TX, AFE_VOICE_PORT_ID_RX and ADIE_HANDLE_ID. I'm using these on both the writing side and the reading side. Adding aliases next to the old names would be less churn, but the confusion would stay, because two spellings would still exist for one key. A clean rename lets the compiler find every use I miss. The exception messages and the order and shape of the checks stay as they are. This is a rename only.

One spot needs care. In the non-set AFE path, portRX is read from the key that becomes AFE_VOICE_PORT_ID_TX and portTX from AFE_VOICE_PORT_ID_RX. That is the same pairing HANDLE_4 and HANDLE_5 had. The new names make it look backwards, so I want to check it against how the view fills those keys for each dspAreaMask before deciding anything. I'm not changing it inside a rename. I'm also keeping the && in that condition, which throws only when both keys are missing.

The enum definition itself has to change, along with every other consumer. That includes the volume-step indices (which become VOC_VOL_STEP and AUD_VOL_STEP), the device-pair indices, the search-key entry, the instance key and the table type names. I still need to check whether TABLE_INDEX values are ever persisted or serialized by name or number. If they are, a rename or reorder could break existing data. A test should build idsMap the way the view does for the AV, AFE set, AFE get and ADIE cases. It should then confirm the model reads the expected IDs and still throws the same messages when a required key is missing.